Comments around the demo-mode handling for modules refer to a "NotRegistered" status, but the registration status the code actually sets and compares against is named Unregistered. The comments should use the real status name so readers are not sent looking for a value that probably does not exist.

In this plugin file, two comments describe module status changes in terms of "NotRegistered". One sits where the timed-out demo MasterControl module is reset. The other sits inside the loop over registrationService.AllModules. Yet the statements they describe assign and test BO.Registration.Enums.RVRegistrationStatus.Unregistered. The enum member is probably just named Unregistered, so the comments drift from the code and make a text search for the term misleading. The fix is to change the wording in those comments to Unregistered. Renaming anything in the enum would be the wrong direction, since the code already uses Unregistered consistently.

No behaviour changes. The assignments, the IsDemoModuleActivate condition, and the IsMasterControlActivated preference all stay as they are. There is nothing a test can pin down, because this is comment text only. I should still search the project for other stray "NotRegistered" mentions in comments or docs and align them too.